Plugin handling has three gaps. A valid .NET dll in the Plugins folder that holds no IPlugin class is skipped without a word, so a user who drops in the wrong file gets no hint. A plugin's task runs in the system tick's run for a list of companies, though it belongs to no company. And an add-on installed from the form is named after the file's product data, not the name it declares. A dll without a plugin class should produce a warning. Plugin tasks should run only in the system tick's run of company-less tasks, once per their frequency. An installed add-on should show its own name.

Today the plugin test loads everything once through a lazy `_Load`. It records the run counter `_RunsBefore`, copies the example add-on into the Plugins folder and writes a text file `leiame.dll`. It then syncs and checks for the "Plugin carregado" info and the leiame warning. The test calls the system tick with a fresh CNPJ list and expects the example's task to bump `PLUGINEXAMPLE-RUNS` once, and not again on a second call. So plugin tasks currently ride along with a company run. The sync only warns for a dll that fails to load. A managed dll with no IPlugin type passes quietly.

The behaviour I want is different. The sync should warn "Plugin semplugin.dll não carregado: nenhuma classe de IPlugin." when an assembly has no plugin class. The task tick should run plugin tasks only in the system run with an empty company list. The file-install path should take `IPlugin.Name` when the dll holds a plugin class. If it holds none, it falls back to ProductName, then to the file name. I would put the type scan (concrete, public parameterless constructor, assignable to IPlugin) in one helper used by both sync and install. The install side catches BadImageFormatException so a non-.NET file still gets a name.

For the test I copy the assembly that holds `clsReturn` in as `semplugin.dll`. It is a genuine .NET assembly with no plugin, so it exercises exactly the new warning, while leiame.dll still covers the unloadable case. Other tests now need the example add-on too. The channel form test must offer it for receiving, and the plugin-file test needs a real add-on instead of Json.NET. So I pull the folder lookup and copy into an internal `funcInstallExample` that returns the Plugins folder, and make `consGuid` internal.

Sharing the install brings an ordering problem. Another test may load the example into this process before `_Load` runs, because the plugin list is static. Then the "Plugin carregado" info never appears here. So I drop that assertion and check the name through `funcGetPluginList` instead. The same goes for the task counter. A value captured at lazy time is fragile, and the static `_LastTaskRun` may already hold a recent timestamp that would suppress the run. Before counting, I clear `_LastTaskRun` through reflection and read the counter right then.

The test then pins the schedule down. A user tick with an empty list does not run the task. A system tick with a company list does not run it either, and the counter is unchanged. A system tick with an empty list runs it once. A second such tick within the 60-minute frequency does not run it again. The list assertions stay as before, now also checking the name: the example appears among receivers with name "Exemplo de plugin" and not among senders. No error is reported overall.

Elsewhere, the plugin-file test now expects the name "Exemplo de plugin". It selects the row by its Tag's file rather than by text, since the example may share a name with the already-installed copy. It also checks the removal prompt names the add-on. Because that prompt now shows a message, the empty-messages check there has to go. The channel form test should clear `_PluginList` so the form loads the add-on itself. The task manager's split between company runs and the no-company run still needs a look to confirm where plugin tasks are dispatched.